The generated DTO-to-domain mappers for the connection and checkbot types build each entity with a bare constructor and then assign its members one by one. That form probably stops compiling once the domain entities' members can only be set at construction, which keeps slices such as Checkbot out of the build and untestable. Every ToDomain mapper in this file should build its entity with all restored values supplied at construction. Behaviour stays the same: required-member errors, empty-string fallbacks and placeholders for later reference wiring. Round trips through JSON must then pass.

Today each ToDomain method in this generated mapper file does the same thing. It creates the entity with a parameterless constructor, such as new ConnectionCheck() or new ConnectionCheckResult(), and then writes its members in separate statements. Some of those writes carry logic. ConnectionCheckResultItem.Name and ConnectionCheckResult.InputVersion throw DtoFormatException when the DTO lacks them. ConnectionReadPoint maps a null ConnectionName or Node to string.Empty. ConnectionMemberSetDecision.ReferencePoint is read through DtoRead.Value with the type id and member name. CustomConversionApplication gets only its Id, and the rest is left to WireReferences.

Assigning after construction only works if every one of those members has a public setter. The domain types are probably moving to init-only or required members, so this pattern no longer compiles. The test fixtures already build ConnectionCheckResult and ConnectionCheckResultItem with object initializers. The other serialization test also notes that only some slices build today. So the need is to make the mappers compile against that shape without changing what they produce.

The smallest change that does this is to turn each sequence of assignments into an object initializer on the same constructor call. I could add constructors with parameters to the domain types instead, but that widens their public surface and ties the mapper to argument order. An initializer keeps the member names visible and needs no change to the domain. I keep the explanatory comments inside the initializer next to the member they describe, and I use trailing commas so the generated output is uniform.

Behaviour should not change. Initializer members are evaluated in source order after the constructor runs. If Name or InputVersion is null, the throw expression fires partway through and the entity is never handed back, which matches the old outcome. The null-to-empty fallback for ConnectionName and Node stays exactly as it is, including its known gap that a saved null comes back as an empty string. The CheckModel mapper in another file starts ConnectionChecks as EntityDictionary.Empty, because its entries are only filled in by WireReferences. resultsPlaceholder, checksPlaceholder and the lists built earlier in each method are computed before the initializer, so they are unaffected.

Other pieces still need a look. WireReferences for ConnectionCheck, ConnectionCheckResult, ConnectionToConnections and CustomConversionApplication fill in references after construction. If the members they touch become init-only too, those methods need a different approach, and I have to check how they assign. The same rewrite applies to the other generated mapper files, such as the one for AnalyticalElementReference and CheckModel. The generator template that emits these files probably needs the same change so regeneration does not bring the old form back.

A test should pin down that a ConnectionCheckResult with a ConnectionCheckResultItem in its Checks survives capture, JSON encoding, decoding and RestoreAll. The restored model should compare equal by Id and pass ValidateCompleteModel. A WorkPlane and a ReinforcementCastInPlace should also round-trip equal. It is worth adding cases that decode a result item without Name and a result without InputVersion and expect DtoFormatException. Another case should confirm that a ConnectionReadPoint with a null Node comes back with an empty string, so the initializer form demonstrably keeps those rules.